The spreadsheet data sources in the TE.DataSource layer still pull in a temporary include and the Excel-specific spreadsheet namespaces. Their row loading also depends on casting the progress sink to one concrete class. Each source should build against the general spreadsheet layer alone, and loading should work with any progress sink.

Right now the loading loop calls ps.Reset(RowCount0 - FirstLine + 1) and then bounds the loop by (ps as BGW).Max. That only works when the PrgSinkIF passed in is actually a BGW. With any other sink the cast yields null and the load fails. It also makes the row count depend on how the sink stores what it was reset with. The count is already known, so I bound the loop by RowCount0 - FirstLine + 1 directly. I still call Reset with that same value, so progress reporting is unchanged. The loop reads rows FirstLine through RowCount0 inclusive.

The using directives for TELVINIA_TempInclude, Telvinia.Spreadsheet.Excel.Std, Telvinia.Spreadsheet.Excel.Xml and Telvinia.ResourcesExtension are not needed here once that cast is gone, so they can go. Sibling data sources get the same namespace cleanup. One test should load a sheet with a progress sink that is not a BGW and check that the row count matches. A second should check that a sheet with only header rows loads no rows.